The structural Grasshopper components still refer to the old `valroLix` names: the `valroLixCompStructureAttribute` and `valroLixCompStructureElement` base classes, the `valroLix` statics such as `mPref` and `mAddBeam`, and the `valroLixUtil` helpers. The project's shared layer is being renamed to `ggGH`, so these references have to follow. The section-property creation component (`ssiCreateSectionPropertySS3`) and its sibling components need to build against the renamed types. Their behaviour must stay the same: the same names, nicknames and descriptions, and the same allocation and release of section properties.

Right now `ssiCreateSectionPropertySS3` derives from `valroLixCompStructureAttribute`. It builds its name from `valroLix.mPref + "CreateFrameProp"` with nickname "ggFP". In `ClearData` it releases each entry in `mExistData` through `valroLixUtil.releaseSectionProperty`. Its solve path calls `valroLixUtil.allocateSection` in three places: with a `GH_StructProfile` value, with `pProf.ToString()`, and with a `GH_String` plus a placeholder `SapMaterial`. Each call passes an empty file string and `hout.Value`. The shared prefix class, utility class and component base classes are being renamed to `ggGH`, `ggGHUtil`, `ggGHCompStructureAttribute` and `ggGHCompStructureElement`, so every old reference in this file has to move with them.

I'm doing a straight mechanical rename here and not adding aliases or forwarding shims under the old names. A shim would leave two spellings for the same thing and make it unclear which one is current. The method names and signatures (`allocateSection`, `releaseSectionProperty`) stay as they are; only the owning class changes. The empty `""` file argument and the placeholder material construction are left exactly as they were, so the output should not change.

The same edit has to land in the sibling files: `ggCreateSectionProperty`, `ssiCreateSectionPropertySS`, `ssiCreateSectionPropertySS2`, and the decompose, find-section, property-parameter and material components. Those use `findSection`, `releaseMaterial`, `allocateMaterial` and `mAddBeam`. I still need to check the rest of the project for leftover `valroLix` references so the build is clean. As for tests, the composed component name should still be the prefix followed by "CreateFrameProp". The three allocation paths should still return a `GH_StructPropSec` for valid input. `ClearData` should still empty `mExistData` without raising errors for sections that don't exist.